The activation dialog's view model no longer builds against the licensing service. The service now returns different types for the licence type, the activation result and the licence status, with renamed members. Other view models that depend on licensing are being moved onto these types in the same pass. The dialog needs to work exactly as it does today on the new types: the same outcome for every activation result code, the same server error text on both the free and the pro paths, and the same expiration reminder with the correct number of days.

Today this view model stores the licence type as a `QLicenseType` and exposes it through the bindable `LicenseType` property. When there is no current licence it falls back to `QLicenseType.None`. Both activation coroutines switch on `activationResult.ResultCode`. On `ServerError` and `ActivationCodeHasBeenAssociatedWithAnotherAccount` they read the server text from `ErrorDescription`. After a successful pro activation the code checks `result.Status` against `QLicenseStatus.OutOfDate` and `NearlyOutOfDate`, then passes `result.LicenseInfo.Days` to the expiration reminder. None of these names match what the licensing service returns now, so the file fails to compile.

The cause is that the service's result types have been replaced. The licence type is now `global::A.JF`. The activation result exposes `Code` and `Message`. The status is compared against members of `global::A.SF`. The licence info reports `DaysToExpiration`. The neighbouring view models are being updated to the same shapes: `ExceededSubmissionWarningViewModel` switches on `actResult.Code`, compares `response.Status` to `SF.D` and `SF.F`, and reads `LicenseInfo.DaysToExpiration`, while `AboutViewModel` reads `GetCurrentLicense()`. This view model should follow the same pattern so that one set of licensing types is used throughout the shell.

I could wrap the new results in a small adapter that still exposes `ResultCode`, `ErrorDescription` and `Days`, and so leave this file mostly alone. I prefer to use the new types directly. An adapter would keep a second, stale vocabulary alive next to the one every other view model now uses, and each later caller would have to choose between them. The edits here are only renames, and the `ResultCode` enum that every `case` label switches on stays the same. Every branch therefore keeps its existing body and order.

Some points need care. A missing licence must still fall back to the "none" value. That becomes `global::A.JF.A`, and the nearby comment still names `QLicenseType.None`, which is fine as a description of intent. The member names of `SF` and `JF` are unclear. Before relying on the mapping I need to confirm that `SF.D` and `SF.F` are the out-of-date and nearly-out-of-date states, and that `JF.A` is the no-licence value. Otherwise the reminder would appear for the wrong licences, or the default type would be wrong. The free path wraps `Message` in the localized error text and the pro path shows it unwrapped. Both must keep doing so, now reading `Message` instead of `ErrorDescription`. `AccountNotActivated` must still come from comparing `Code` to `Registration_ErrorRegisteredButNotActivated` on both paths, because that flag is the only thing that tells the two error cases apart in the shared dialog.

Outside this file, any XAML or converter that binds `LicenseType` and compares it against `QLicenseType` values will break quietly at runtime rather than at compile time. Those bindings still need a look. The DI registrations that hand this view model its `ILicensingService` should also be checked, since that interface now appears to be implemented directly by the licensing class.

Tests should cover the following. A null current licence yields the default `JF` value. Each `Code` value routes to the same dialog or message as before. `ServerError` shows `Message` wrapped on the free path and unwrapped on the pro path. `AccountNotActivated` is true only for the registered-but-not-activated code. On pro success, the reminder appears only for the two expiry statuses and receives `DaysToExpiration` unchanged.